In the add-app picker sheet, an app tile that is scrolled out of the visible list area can still be clicked. A click above or below the list can land on a hidden tile and add an app the user never saw. Only the visible part of a tile should respond.

Right now each app tile in the picker registers its full rect `r` through `Reg(key, r, () => AddApp(pick))`. The list is drawn under a clip, so tiles that scroll past the top or bottom are hidden on screen. Their hit regions are not clipped, though. A tile that sits partly or fully outside the list area still takes clicks over the sheet's header or footer. The fix is to register only the part of `r` that lies inside the visible area. That area is the rectangle starting at `sheet.X, sheet.Y`, with width `w` and height `h - 84`, which should match the clip above it.

I could instead skip registering tiles that fall outside that area. That breaks tiles that are only partly visible, which should stay clickable where they show. `RectangleF.Intersect` handles both cases. A tile fully outside gives an empty rect, and I should check that `Reg` and the hit test never match an empty rect. The height `h - 84` must stay in step with the clip, so I'll probably check that they use the same expression.

A test should scroll the list so that a tile sits under the footer. It should then assert that clicking there does not add that tile's app, and that clicking the tile's visible part still does.